The panels that send camera commands all use the same three kinds of modifier: a relative step, an absolute value and a clear. Yet each panel spells them differently. In the drop panel the relative and absolute modifiers have long descriptive names and the clear is called a reset. Other panels use On/Off/CL, increment/equal, Relative/Change/Clear or Value/Increment. This makes the code hard to read and easy to get wrong. I want one shared set of modifier names used everywhere, with every command still sending exactly what it sends today.

In the drop panel, each of the three controls (MaxGain, DropPoint and Roundness) has a ChangeRel, a ChangeAbs and a Clear method. Each method forwards m_cna.AllOn and calls the matching send method: SendMaxGainCom, SendDropPointCom or SendRoundnessCom. ChangeRel sends its value with CommandModifier.CM_RELATIVE_VALUE, ChangeAbs sends it with CM_ABSOLUTE_VALUE, and Clear sends 0 with CM_RESET. The behaviour is fine. The trouble is that the other panels name the same three meanings differently. The knee saturation panel uses OFF, ON and CL, SD gamma uses CMOD_INCREMENT, CMOD_EQUAL and CMOD_CLEAR, low key saturation uses RELATIVE, ABSOLUTE and CUSTOMPRESET, HFR detail ratio uses Relative, Change and Clear, and the shutter and flare panels use Value, Increment and the long names. Nobody can tell from the name alone that these mean the same three things.

I am settling on one short set of names: CM_REL for a relative step, CM_ABS for an absolute value and CM_CLEAR for a clear. "Clear" fits the intent of the Clear methods better than "reset", and it matches the method names. Another option is to keep every old name as an alias. I am not doing that, because it would keep the confusion alive; every caller moves to the new names instead. This only holds if each old name mapped to the same underlying value as its new one. That probably means the CommandModifier definition itself needs a look, to confirm, for example, that CUSTOMPRESET and CL were really the clear code and that ON meant absolute. If any panel relied on a distinct value, a rename would quietly change what goes over the wire.

Nothing else in these methods changes. AllOn is still forwarded, not checked. The relative step still goes through unchanged, so 3 or -3 is sent as it is. The absolute value is still sent as given. Clear still sends 0. The Japanese region labels and the ordering stay as they are. The inline comment in MaxGain_Clear that still names CM_RESET should be checked so it does not point at a name that no longer exists. Every other panel that uses a command modifier has to move over in the same pass, because any leftover use of a retired name will fail to build.

A test should check the modifier and value each method sends. It should feed each ChangeRel a negative step and confirm it arrives unchanged with the relative modifier. It should confirm each ChangeAbs sends the absolute modifier with the value untouched. It should also confirm each Clear sends the clear modifier with 0, so the encoded bytes match what the panels produced before the rename.